In the report-saving code, the private helper that joins two arrays has a misspelled name ("Concate") and its summary comment reads "conbined". Both should read correctly so the code is easier to search and maintain. Behaviour must stay exactly as it is.

The generic helper builds a List<T> from x, appends y, and returns the combined array. The report code uses it to put the test results from shippingTest.GetTestResults() after the header cells in cellTexts. The only problems are spelling: the method name ConcateArray and the doc comment word "conbined". I am renaming the method to ConcatArray, which matches the usual .NET "Concat" wording, and fixing the comment to "combined". I am not swapping the helper for LINQ's Concat, because that would be a behavioural and dependency change beyond a spelling fix.

The method is private, so callers should only be inside this class. The known call site in the report code needs updating, but I will still search the class for any other uses before building. The body stays untouched, so x items still come first and y items follow. Since behaviour does not change, existing tests need no new assertions; a successful compile is the main check.